The editing code doesn't build against the shared enum definitions. It refers to `LinkedAudioBehavior` and the track operation mode enum (probably `TrackOperateMode`) as members of `SelleVan.Editing`, but both are declared in `SelleVan.Editing.Interface`. The editing code also uses members these enums don't have, and `PreviewSize` is missing the engine preview sizes that the timeline conversion picks. These enums should provide what the editing code uses, without changing any existing numeric values, so that the editing layer and its tests compile.

Today `SelleVan.Editing.Interface` holds everything. `LinkedAudioBehavior` has only `UnlinkAndMute` and `UnlinkAndDelete`. The operate-mode enum has `Standard = 0`, `Shift = 1` and `Overwrite = 3`, with 2 skipped deliberately. `PreviewSize` runs `QualityLow = 1` through `QualityHigh`, so `default(PreviewSize)` matches no member.

The editing code expects modes such as Overlap, Insert and Ripple, the speed effect's fill modes (`FXPropertySpeed.FillMode`), and further audio behaviours such as `MuteAudio` and `RetainPitch`. I could add using directives across every editing file. But the code consistently names these two enums in `SelleVan.Editing`, so I'll move them into that namespace instead. Anything that qualified them through `Interface` still needs a look. The other enums, including `PreviewSize`, stay in `Interface`.

I'll fold the speed fill modes into the operate-mode enum rather than add a separate type, because the callers use one type for both. I'll append every new member after the existing ones and leave the explicit values untouched. The new members then number implicitly from 4 upward (General is 4), so stored or cast values keep their meaning and 2 still matches nothing. `PreviewSize` likewise gains Normal, Large, WideScreen and HD after `QualityHigh`. `QualityHigh` stays 3 and 0 stays unnamed. I'll update the doc comment to say which range is the saved quality and which is the engine size.

A test should pin down that `Standard`, `Shift` and `Overwrite` are still 0, 1 and 3, and that 2 is not defined. It should also check that `QualityLow` through `QualityHigh` are still 1 to 3, and that `default(PreviewSize)` remains undefined.